When a group run is started in the time-based loop mode with no interval typed in, the run fails after the first pass instead of finishing cleanly. A missing interval should simply mean a single pass, so users don't get a broken or faulted run.

After each pass, the loop in the runner decides whether to stop. If mBoxLoopTempo is checked, the loop keeps going regardless of the interval text. It then calls int.Parse(txtLoopTempo.Text) to advance proximaHora, which throws on an empty box and faults the Executar task. The QTD mode already falls back when its text won't parse, but the time mode has no such guard. I'll make the time mode count as "keep looping" only when int.TryParse succeeds on txtLoopTempo. Otherwise the break fires after one pass. Because the same text then passes int.Parse, the later call can't throw.

I could validate the field before the run starts, or pick a default interval. But refusing to run or inventing a delay changes behaviour users didn't ask for. Falling back to one pass matches how a bad QTD value is handled. The test builds a RunGroup with numDelay at 0, time mode on and the interval empty. It asserts that Executar completes without faulting and that txtLoopFeitos reads "1".